In the MainWindow drawing code, the arrowhead helper names its geometry-building context `context2`. It sits right beside the drawing `context`, so the two are easy to confuse when reading. Give it a name that says what it builds, with no change in rendering.

The arrowhead routine works out a direction from `right`, opens a `StreamGeometry`, and traces a closed triangle with the `tip` as one vertex. The two base points are offset by `size` horizontally and by `size * 0.65` vertically. It then fills the geometry with `brush` through the outer drawing `context`. The inner `using` variable is called `context2`, which suggests a second drawing context. It is really the stream geometry context that defines the figure, so I'll rename it `figure`. That matches the BeginFigure/EndFigure calls it drives and keeps it clearly apart from `context`.

This is only a rename. The points, the fill flag, the closed figure and the DrawGeometry call all stay the same, and the variable is local to the `using` block, so nothing outside it changes. Elsewhere in MainWindow, `destination_device` is getting the same kind of cleanup, renamed to `matchingDestination`. No behavioral test is needed. Building the project and checking that the arrows still render the same is enough.